The internet check always probes a fixed public web address. Tests and offline or sandboxed environments cannot control whether the app counts as online. The probe address should be configurable from the environment, with the current behaviour kept as the default. The tuple's element names should also say what they carry.

Right now IsConnectedToInternet opens an HttpClient and calls GetStreamAsync on a hard-coded address. Any exception counts as offline, and the method then returns the alert title, message and button text. Because the target is fixed, a test run cannot make the check pass or fail on purpose without real network access. The new test suite already starts local HttpListener servers on a free loopback port. DataAccess reads TCG_DB_CONNECTION from the environment and falls back to a default. I'll follow that same pattern: read TCG_CONNECTION_CHECK_URL and fall back to the existing address when it is unset. This is lighter than injecting an HttpClient or adding a constructor parameter, which would ripple through every caller of the controller.

I'm also renaming the tuple elements to isConnected, errorTitle, errorMsg and errorBtn. Callers that read elements by name probably need a look. A test should point the variable at a local server to confirm the check returns true. It should also point it at a closed port to confirm it returns false with non-empty alert strings.